The settlement windows (other-outbound manager, settlement detail export, and single-settlement edit) still declare their window styles with the custom glassy flag and the sizebox alias. Other windows use similar aliases and composite presets. Each window's style should be written only in standard Win32 style names, in one consistent form, so every window reads the same and does not depend on non-standard flags. What users see should not change: the same windows still resize, minimize and maximize as before. Imports that the file no longer needs should also go.

The three window classes here set their styles through the Window attribute. OtherOutSettleMgrWindow combines Style.STYLE_GLASSY with visible, sysmenu and minimize box. ExportOtherOutSettleWindow adds maximize box and Style.WS_SIZEBOX. OtherOutSettleWindow only adds glassy to visible and sysmenu. STYLE_GLASSY is not a Win32 style. WS_SIZEBOX is a Win32 alias for WS_THICKFRAME. Other windows in the project mix in WS_MINBOX/WS_MAXBOX, WS_OVERLAPPEDWINDOW, STYLE_ALPHA and STYLE_IME_ENABLED, so there is no single vocabulary. My aim is to have every window state its style with canonical names in the order visible, caption, sysmenu, thickframe, minimize, maximize.

For this file I drop STYLE_GLASSY from all three attributes. I also replace WS_SIZEBOX with WS_THICKFRAME on the export window. In Win32 the two share one value, so resizing should behave as before, provided the Style enum maps them the same way. I still need to confirm that. Dropping the glassy flag may change how these windows are drawn, since it probably controlled a custom frame look. I need to check that the settlement windows still look acceptable without it, including the two fixed-size ones that have no thickframe. The CommonUtil.FastJSON and LorreZo.Business imports seem unused here. I remove them and let the compiler confirm nothing in the file relied on them.

Sibling windows need the same normalisation, and other files need it too. One expanded-edit window also changes a SetState call from a named removeState argument to a positional one, which suggests that signature is being touched elsewhere. After the sweep, the project must build cleanly. A check should pin down that each style mask resolves to the expected bits: thickframe on the export window, and none on the manager or edit windows. A manual check should confirm the min/max/resize behaviour is unchanged.